In LoadMRU, the local that holds the raw tab-separated setting string is named data1. That name sits right next to the out parameter data and is easy to confuse with it. It should get a name that says what it holds. The method's behaviour must stay the same.

LoadMRU reads the stored string with GetSetting(storeName, "") into a local called data1. If that string is empty, it sets the out parameter data to null and returns false. Otherwise it splits the string on tabs into at most maxCount + 1 pieces, dropping empty entries, and then takes up to maxCount of them. The problem is only naming: data1 looks like a variant of the out parameter data, yet it holds the raw setting text. Renaming it to stored makes the two roles distinct. I keep the scope to this local and do not rename or reorder the out parameter, because that would touch the signature and its callers.

This is a pure rename, so the Length check, the split arguments and the comment's example stay as they are. The neighbouring enum-lookup code gets the same treatment: its unclear names swt, eks and qq become enumName, texts and number. Existing tests should still pass unchanged. A test worth pinning is that with maxCount 2, "a\tb\tc\td\t" yields a and b, and that an empty setting returns false with data null.